The application repository has two misspelled method names: one fetches the assignments of a folder ("Assignement"), and one removes an application's section from the INI data ("FromlIni"). They make the code harder to read and search, and they invite more misspellings as new callers copy them. Both methods should get correctly spelled names, with no change in behavior.

GetAssignementsOfFolder is an internal method that currently just returns null. Its caller, the code that builds a section for an application with a non-empty Folder, already checks for null before filling the "groups" entry, so that path is skipped for now. RemoveApplicationFromlIni is private. It is called from the removal method that takes appN, cleanReorderIniAfter and reloadRepository, and it only acts when appControlIni.Data.Sections contains the section. I am renaming both to GetAssignmentsOfFolder and RemoveApplicationFromIni and updating the one call site of each in this file. I am not touching the bodies, the parameters or the comments.

The private method can only be referenced from inside this class, so its rename is contained. The internal method could in principle be used elsewhere in the assembly, including tests if InternalsVisibleTo is set, so I still need to search the project for the old spelling. No behavior changes, so no new test is needed. A successful build, plus the existing removal and section-building tests still passing, is enough to confirm that every reference was updated.